The game scene gives the collectable manager an empty firefly list. Because of that, no fireflies ever spawn and their power-ups can never be picked up. The hero's collider also stands a full tile high, and because the hero leans with the isometric tilt, the top of that box reaches into the tile ahead. The result is that spikes, hazards and pickups on the next tile touch a hero who is not standing on them. Fireflies should appear, and contact should only count on the hero's own tile.

The scene setup gives CollectableManager a fresh, empty List<FireFlyAsset>. Whatever spawns fireflies therefore has nothing to choose from. GameAssets now defines FireFlies, a list holding WingFly, ShieldFly and TimeFly. I'll hand the manager a new List built from GameAssets.FireFlies rather than the shared list itself. That way any change the manager makes at runtime can't alter the static asset list, which outlives scene loads. The list is a static readonly field initialised with the class, so it is filled before the scene builds.

The player's BoxCollider is 0.4 by 1 by 0.4, centred at half a unit up. With the hero leaning along the isometric tilt, the upper half of that box pokes into the neighbouring tile. Lethal areas are 0.8 wide and 1 tall, so they register contact from the adjacent square. I'll halve the height to 0.5 and drop the centre to 0.25 so the base stays on the ground. The footprint stays 0.4 by 0.4. Shrinking the width instead would change how the hero fits inside its own tile, and that's the wrong fix. I'll leave a comment explaining the low box. A test should check that a hero on one tile does not overlap a LethalArea on the next tile, still overlaps one on its own tile, and that fireflies spawn.